The execution-report history writer can throw a NullReferenceException when it is closed while another thread is flushing reports to disk, writing a line, or running a queued background flush. Close should be able to race with these operations without crashing, and the background flush bookkeeping should stay consistent whatever state the writer is in.

In the disk-flush path, `_streamWriter` is checked for null before taking `Safe.LockInternal(this)`. The existing comment already admits that a concurrent Close can null it in between, and then `_streamWriter.Flush()` dereferences null. The write path takes the lock and calls `_streamWriter.WriteLine(str)` without checking at all, so a write after Close fails the same way. I could widen the lock to cover the outer check, but keeping the cheap outer check and repeating it inside the lock is the standard double-check. It matches how the code is already laid out and is the smallest change. In the write path, returning early under the lock when the writer is gone silently drops the line, which seems acceptable once the history is closed.

The background `Flush(object state)` also needs attention. Only one flush is queued at a time, and `_flushQueued` must be reset after it runs. Its work sits inside an `_streamWriter != null` check, so if the reset happens only on that path, it is probably skipped after Close and the flag stays true. I'll clear `_flushQueued` under the lock at the very start of `Flush` so it always runs. Tests should close the writer concurrently with flushes and writes and expect no exception. They should also check that after a flush that finds the writer null, the next write can queue a flush again.